In GenerateLotDescriptionAsync, the helper that decides whether the point pick moves an existing lot description is named as if it checks a "pending sidecar status". What it really checks is whether a lot description insertion point is stored. The name should say what the check does, so readers aren't misled.

The helper HasPendingSidecarStatus takes the CadNodSidecarData and collects the string values stored under LOT_DESCRIPTION_LAYER. It returns true when they contain KEY_INSERTION_X. The result feeds showCoords, which goes into LotDescriptionInsertionPointCommand, so the pick moves an already placed description rather than placing a new one. The doc comment and the inline comment already describe exactly that. Only the name talks about a generic "pending status", which suggests some workflow state flag that isn't being read at all. I'm renaming it to HasLotDescriptionInsertionPoint so the name matches the key it actually tests.

This is a pure rename. The body, the keys and the showCoords call site stay the same, so behaviour doesn't change. The method is private static, so the only caller to update should be the one in GenerateLotDescriptionAsync, and the build will confirm that. No new test is needed. If there is existing coverage, it should still show that a sidecar with an insertion X under the lot description layer yields true and an empty sidecar yields false.